The document, checksheet and workpack pages still rely on the shared DocumentTypes and InspectionGrade constant classes, which are going away. The pages need to stop depending on them while behaving exactly as before: same external-document handling, same grade list and order, same scroll behaviour.

In this page, DisplayedDocument?.Type is compared with DocumentTypes.ExternalDoc in three places. The first is ShouldShowControlBar. The second is the render branch that opens the TelerikButton for deleting an attachment. The third is the early-return guard at the top of DeleteAttachment_OnClick. Because of the null-conditional, a null document is never treated as external. The guard returns, and the bar depends only on ShouldShowNavigationButtons. Since the constant type is no longer something I want these pages to depend on, I'll compare against the literal "external_doc" directly. That keeps the same ordinal, case-sensitive string equality the const gave. A new local constant holder would just recreate the dependency under another name. The literal must match what the data actually stores, which I take to be the old constant's value.

The same applies elsewhere. ChecksheetPage.ScrollIfDetailed checks for "D". WorkpackPage.Grades becomes "D", "C", "V", "X", in the same order as Detailed, Close, Visual, ContinuousSupervision, so the grade ordering in the UI does not change. I still need to search the project for any other references to these types. Tests should pin down three things. A single external_doc document still shows the control bar and delete button. Other types show neither, and DeleteAttachment_OnClick does nothing for them.